The returned-quantity bookkeeping is written out twice. One class works on facturasdetalle and another on cambiosdevolucionesdetalle. Each has its own VerificarCantidades and ActualizarCantidades, and the SQL and parameter setup in each pair is the same except for the table name. Any fix or change to how returns are checked or recorded has to be made in both places, and the two can drift apart. Please keep one shared implementation of this logic. Callers and the results they get must not change.

Today each class's VerificarCantidades runs "select cantidad - cantidaddevuelta" against its own detail table, filtered by numerotransaccion and sucursal. It returns true when a row comes back and piCantidad is no more than that difference. ActualizarCantidades adds piCantidad to cantidaddevuelta using the same filter. The invoice version and the exchange/return version differ only in the table name, facturasdetalle or cambiosdevolucionesdetalle, and in a doc comment.

I plan to move both operations into one internal static helper in Galnelin.Core that takes the table name as a parameter. Both classes' methods then become one-line delegations, and their public signatures stay exactly as they are, including the odd `ref PgSqlConnection` on VerificarCantidades. The helper takes the connection by value because it never reassigns it. I considered a shared base class, but that would tie two otherwise unrelated classes together through inheritance. A static helper keeps the change small. The table name is joined into the SQL text, since table names can't be bound as parameters. Only the two class methods call the helper, each with a fixed literal, which is why I keep the helper internal rather than public.

The behaviour has to match exactly. That means keeping the null check for a missing row, the decimal comparison with `<=`, and PgSqlType.Numeric for the increment. The one doc-comment difference between the two originals ("what it took" versus "what was billed") merges into a single wording on the helper. Tests should show, for both tables, that a quantity equal to what remains passes, that one more fails, that a missing transaction returns false, and that Actualizar raises cantidaddevuelta by exactly the amount given.